Several test classes each carry their own copy of a helper that creates a folder and looks up its id. The copies differ: some check that DirectoryAdd succeeded and some do not, and some cannot take a parent folder. The tests should share one helper that always checks success.

Today FolderTests has a private AddFolder that asserts DirectoryAdd's "Succes" and then finds the new node's FkNode through GetDirectory. AccessTests has the same helper without the assertion. FileTests has a root-only Folder(name), also without the check, and PageTests inlines the two calls. When a DirectoryAdd silently fails, these tests break later and further away, usually at the Single lookup, which hides the real cause. I am putting the checked version on the shared ClientExtensions as an extension method on HttpClient, next to Call and Upload, so any signed-in client can use it.

The helper takes a nullable parent so root folders still work, and it asserts success before the lookup. Every caller then switches to admin.AddFolder, with null as the parent wherever a caller used only the root. One thing changes on purpose: tests that ignored DirectoryAdd's result now fail at once if it fails.